In the configuration tree, a controller endpoint (device type ESC1) lists only what sits under its endpoint's own config element. The controller's own settings never show up there: the domain controller's come from /config, and controller B's from the config of the __config#B endpoint. The most visible gap is the Domain Address editor, which should appear under each controller together with its interfaces and its multicast base address and rule. Without it, users cannot view or edit a controller's domain address settings from the controller's node.

Today the endpoint-building method fills the item from endpoint.Element("config") and calls AddChildren on that element and its XPath, and then it is done. For an ESC1 that leaves out most of what matters. The controller's real settings live outside its endpoint entry: at /config for controller A, and for controller B under the endpoint whose username is __config#B. I will add a second AddChildren pass, only for ESC1. It picks "/config" or EndpointPath("__config#B") + "/config" based on AbSystem, looks that element up through Root.XPathSelectElement(ToXPath(own)), and skips the pass if the element is missing. I pass the real path so child XPaths point at that config, not at the endpoint.

Inside AddChildren, os_ip is not a generic node for this purpose. It has to become the DomainAddressItem the Domain Address editor takes. I will guard that case with the path being "/config" or containing "__config#", so an os_ip found anywhere else keeps its current handling. The multicast base address and rule come from audio_network_settings and may be missing, so I read them null-tolerantly. Interfaces then fall under it through the existing "interfaces" case.

The test should create audio_network_settings under /config/os_ip and then load both controllers, 013010 and 023010. For each one it should check five things: the domain node's XPath is at the right own path, the multicast address reads back where it was written (null on B), the single IfaceItem's XPath is os_ip/interfaces/iface, and its parent header and root device type are "Domain Address" and "ESC1". I will also update the class summary.